This recompiled routine in the nfs4_nfs4 class does not build as C#. The names U32 and S32 are not known in this file. Several assignments put a signed int into an unsigned register field, which C# will not convert implicitly. The realU32 and gprU32 calls have no definition in reach. I want the file to compile while keeping the exact MIPS semantics it describes: sign-extending halfword loads, arithmetic right shifts, and set-less-than results of 0 or 1. The compiled game logic must behave the same, and the build is blocked until this file compiles.

Right now the file relies on the 32-bit type names U32 and S32 without declaring them, so every local such as `U32 _79 = c.V1` fails to resolve. The register fields (c.V0, c.V1, c.A0, c.S1 and the rest) are used as uint: they take uint literals like 0x80140000, and the realU32 and gprU32 views are called on them. Several statements produce an int and assign it to one of these fields. Examples are the sra translations such as `(S32)c.V1.realU32() >> 0x10`, the lh translations `(S32)(short)memory.ReadU16(...)`, and the slti ternary `? 1 : 0`. C# has no implicit int-to-uint conversion for non-constant values, so each of these is a compile error.

I'll declare U32 and S32 as file-level using aliases for System.UInt32 and System.Int32. That is the least intrusive fix, and nearby files take the same approach with their own lowercase aliases. Then I'll add an explicit `(U32)` outside each signed expression. For sra, the signed shift has to happen first and the reinterpretation second, so the cast wraps the whole parenthesised shift. Writing `(U32)(S32)x >> n` would instead bind the unsigned cast before the shift and turn the operation into a logical shift. For lh, `(U32)(S32)(short)` keeps the sign extension: a halfword of 0xFFFF should end up as 0xFFFFFFFF. For slti, `1u : 0u` makes both branches uint directly, which is cleaner than casting a ternary. Constant assignments like `c.V0 = 1` already compile because constant ints convert implicitly, so I'll leave them alone. The `(S32)c.V0 == 0` tests also compile as written.

The realU32, gprU32 and ptrU32 views need a definition. On a plain uint register they are all just the value itself. I'll add them as extension methods in a `file static class`, so they are visible only inside this file. I still need to check whether such a helper already exists elsewhere for uint. If it does, I should use that helper instead, and confirm the file-local one doesn't create an ambiguous call. The `file` modifier also needs C# 11 or later, so the project's language version needs a look.

One edge case matters. Casting a negative int to uint reinterprets the bits only in an unchecked context. If the project has overflow checking turned on, these casts would throw on exactly the values that matter: a negative shift result or a sign-extended halfword. I'll confirm the build setting, or wrap the casts in unchecked if needed. The comment about the sum overflowing and making S1 negative depends on this reinterpretation being silent.

The rest of the logic stays as it is. The PGXP tracking calls keep their arguments, and the register numbers and offsets are unchanged. Other generated files are being edited for the same kind of compile problems, such as parenthesising negative s16 casts, so the build is likely to surface more files with this pattern. Those will need the same treatment.

A test should drive this routine with values that exercise the signed paths. V1 = 0x80000000 should leave S1 = 0xFFFF8000. A halfword of 0xFFFF at offset 14 of S3 should load as 0xFFFFFFFF. A0 values below and above 3 should give V0 = 1 and 0 from the slti. Negative coordinates passed through the shifts by 8 before the fixedatan call should stay sign-extended.